When two shelf searches or two asset batches are in flight at once, the reply to one can be handled by the other's completion handler. The wrong results then show up, and the correct reply later has no handler left. Each request should act only on its own reply, so concurrent searches and submissions stay independent.

Both the shelf search and the asset management flow subscribe a one-shot lambda to a shared event on AppVariables.R2ServiceClient, GetShelvesCompleted and ManageAssetsCompleted. The handler unsubscribes itself on its first call. Because the client event is shared, the first completion of any request fires every pending handler. Each one detaches and then takes that reply as its own. So a quick second search or a second batch submitted before the first finishes grabs whichever response arrives first. The answer to the real request is dropped because its handler is already gone.

The fix is to correlate each reply with its request through the async user state, and to return early, still subscribed, when the state doesn't match. For shelves, I compare e.UserState?.ToString() against parameters.Shelf. That probably depends on the call site already passing the shelf name as user state, which I still need to check. Two searches for the same shelf would still be indistinguishable, but they would receive equivalent data. For ManageAssetsAsync I pass the batch object and compare with ReferenceEquals, which distinguishes every submission. A test should issue two overlapping requests and check that each handler receives only its own reply.